Several classes each carry their own private copy of the same helper that builds a Logging object, sets its ID and status, and appends it as an operation log entry. The copies should be gathered in one shared place so operation logging behaves the same everywhere and cannot drift apart.

In the AutoOperation class, PutInfo and PutError both forward to a private put method. That method creates a Logging, sets OperationID and OperationStatus, and calls OperationAppend. The FileMonitor business class has a near-identical private put that takes params string[]. Every caller repeats the same four lines through its own copy, so any change to how an operation entry is written has to be made in each one.

I am adding a static Put(status, id, params string[] variables) on Logging itself, because that class already owns OperationAppend and GetMessage. I am not promoting one of the private helpers into a utility class. Both PutInfo and PutError here will call Logging.Put directly, and the private put goes away. Because PutInfo and PutError pass a string[], the params parameter takes it as-is and no wrapping is needed. Whether other classes still define their own put needs a search. A test should check that PutInfo and PutError write an entry with the expected ID and status.